Three problems with database files. Backups can reuse or skip a sequence number, because the next number depends on the order the file system lists the backup folder in. After Save As, the program still uses the old file's settings. After Save as Template, the current database is left closed, so the user cannot keep working. Each case should leave the user in a correct working database.

In the backup path, `di.GetFiles()` returns files in whatever order the file system gives them. The code after it reads the "highest sequence backup" and adds 1, probably by taking the last entry. On a file system that does not list files by name, that entry is not the highest, so the new name can collide with an existing backup or skip a number. An ordinal sort by `Name` right after `GetFiles` fixes the order and leaves the numbering logic as it is. I use ordinal rather than culture comparison so the order is the same on every machine. Names with digits of different widths still need a check against how backups are named.

After Save As, `DBPath`, `DBName` and `_Opened` are set for the copy, but `GlobalVariables.DBSettings` still holds the closed file's settings. I reload them with `DB4.Instance.GetDatabaseSettings`.

In Save as Template, the database is closed only so it can be copied, and it is never opened again. After the copy, I reopen `GlobalVariables.DBPath`, reload its settings, call `ResetStructure()` and raise `DatabaseChanged(DBName, True)` so the views load the objects again. The reopen comes before the `File.Exists(newfn)` check, so a failed template save also leaves the user in their database.

Tests should drive each dialog through `DialogAnswers`. They should check that the database stays open with its own settings after Save As and after Save as Template, and that backup numbers increase no matter how the folder is listed.